Searches the host runs for a client should be limited to what the user of the current request may see, decided by each search's result type. This should also apply to the blocks of a union search. Each entity's visibility rules should live with that entity's helper. The central API class should stop depending on mail, attachment, cryptography, storage and transfer code it no longer needs.

This file imports a broad set of namespaces: ProveOfTime, ExtProt, the Mails service operations and model, Platform.Cryptography, Fdulz attachments and infrastructure, Storage models, Helpers.Mails, and static imports of CustomAttributeData and TrxHelper. The search-context work moves into a new Srch_Helper in the Entities.Helpers namespace, and other pieces probably move elsewhere too. After that, these usings most likely have no remaining users here, so I drop them and keep only what the rest of the class still references. I would rather not keep a per-type switch in this class, because it would tie the API class to every entity. Srch_Helper finds helpers by reflection instead. It looks for types named X_Helper in its own namespace that have a public static AppendUserCanViewCritery(SearchArguments, RequestContextBase) method returning bool, and it matches X to the result name case-insensitively.

Edge cases: if there is no RequestContextBase in WorkContext, or the arguments are null, nothing is added. A null Result is skipped. A type with no helper is searched exactly as asked. Every Union block gets the same criteria. I still need to check the build, because removed static imports or extension-method namespaces may still be used somewhere in the file. Tests should cover three things: a union search gets the criteria on each block, an unknown result type is left unchanged, and a missing request context is a no-op.